When two UI windows connect to the client communication socket and one of them closes, the shared channel on the client communication service is cleared even though the other window is still connected. Messages for the remaining window then stop reaching it. The channel should stay registered while any connection is open and should be cleared only when the last one goes away, including when a connection ends with an error.

Today Invoke sets clientCommunicationService.CommunicationChannel to this middleware, starts ReceiveSocketData without awaiting it, awaits SendWebSocketData, and then sets the channel to null. With two sockets, the first one to finish nulls the channel for both. If the send loop throws, the reset never runs at all. The base class is gaining cancellation of the send queue's Take through the request-aborted token, so an OperationCanceledException will become the normal way a dropped client ends. That makes a plain statement after the await unreliable.

I keep a per-middleware count of open connections. I raise it with Interlocked.Increment when a socket arrives. In a finally block I lower it with Interlocked.Decrement and clear the channel only when the count reaches zero. A token per connection, or swapping the channel to the newest socket, would need more state than a counter. The channel instance is always this middleware anyway, so reassigning it on each connection does no harm. NotificationsMiddleware needs the same treatment. The other middlewares need try/finally for their unsubscriptions. A test should connect two sockets, close one, check that the channel is still set, then close the other and check that it is cleared.